Error handling across the app depends on a call that fetches native exception pointers. That call is evaluated inside each Catch ... When filter that feeds FilterNativeException. On the runtime we target it probably fails or is unsupported. If a filter throws, the catch is skipped and the original exception is never logged. Every guarded routine should keep catching its exceptions and writing them through LogError, with the stack trace and the "NATIVE EXCEPTION INFO/STACK" section, even when no native exception pointers are available. The goal is that failures are still recorded and do not slip past the handlers.

Right now almost every guarded block in this class, from the texture lookup and InitError wrapper to ErrorOccurred, the error-handling test routine and the texture-coordinate setup, uses the same pattern. It catches Exception When FilterNativeException(Marshal.GetExceptionPointers(), sNativeInfo) and then calls LogError with the managed stack trace plus sNativeInfo. The filter expression runs before the catch is chosen. So whatever Marshal.GetExceptionPointers does on our runtime decides whether the handler runs at all. That API is tied to the old Windows/.NET Framework structured-exception model, and on the newer runtime it is probably not supported. If it throws inside a When clause, the runtime treats the filter as false. The exception then leaves the method unlogged, which is worse than losing the native details.

The simplest fix is to stop asking for the pointers and pass IntPtr.Zero. FilterNativeException keeps its signature, so each call site changes only in its argument. One alternative is dropping the parameter from FilterNativeException entirely, but every caller in every file would then need touching in the same step. Another is hiding the native call behind a helper, but that keeps a call we can't rely on. Passing zero makes the intent obvious, and removing the parameter can come later.

The main edge case is FilterNativeException itself. I still need to look at how it handles a zero pointer. It must not dereference it, and it must still return True so the catch runs. It should also leave sNativeInfo as an empty or explanatory string rather than throwing. If it depends on a valid pointer to decide its return value, it needs a guard. The log line will still contain the "NATIVE EXCEPTION INFO/STACK:" header, possibly with nothing after it. That is acceptable, but worth knowing when reading logs.

The same pattern appears in CRTData, CBlockTradePlans, frmDirectX, CSymbolListManager and probably other files. There, the fully qualified System.Runtime.InteropServices.Marshal form gets the same treatment. A project-wide search for GetExceptionPointers should come back empty afterwards. Some Imports of System.Runtime.InteropServices may become unused. A test should throw inside one of these guarded methods and confirm three things: the filter returns True, LogError is reached with the exception, and nothing escapes the method. It should also confirm that calling FilterNativeException directly with IntPtr.Zero does not throw.